The sitemap still lists pages that editors have marked to be kept out of it. Only pages that have a template, are published and match the language and menu-visibility filters should appear. Excluded pages should be left out so search engines stop being pointed at them.

GetSiteMapNodes walks the descendants of the site's start page and keeps only PageData. It then applies the language filter and the optional VisibleInMenu filter. Last, it keeps pages where HasTemplate() holds and the published filter does not filter them out. Nothing in that chain asks whether a page should be excluded from the sitemap, so pages flagged for exclusion still come out. I'll add a !p.ShouldBeExcludedFromSitemap() term to that final Where, beside the template and published checks, and widen the summary comment to say so. Putting it in this query means every caller of GetSiteMapNodes gets it. Probably that includes the sitemap the new SitemapController serves.

GetMobileSiteMapNodes has its own query. I still need to check whether it goes through GetSiteMapNodes or needs the same term. I also need to confirm what ShouldBeExcludedFromSitemap reads on a page and how it treats a page with no setting, which should default to being included. A test should pin down that a published page with a template that is marked excluded is left out, while a sibling page without the mark stays in.